The Gradle resolver rewrites the project's build files before a run, and those edits stay in the user's checkout afterwards. This happens on every path: success, resolution failure, and when Gradle isn't installed. The build files should be back exactly as they were once resolution ends, so scanning never leaves unexpected modifications in the repository.

Earlier in this method the resolver records the original text of each file it touches in originalContentOfFiles and then edits them, for instance rewriting a deprecated task for the run. Nothing ever writes that text back. The early return, taken when the result isn't a DependencyResolutionResultV2 or the status is ToDependencyResolverThirdPartyServiceFailed, leaves the files modified. So do the normal path and the catch that sets ErrorWhileResolving.

I'll put the write-back in a finally on the main try, so it runs on success and after the catch. The early return sits outside that try, so it needs its own loop before returning. Moving the try up to cover it would not change what that branch returns. File.WriteAllTextAsync can be awaited inside finally, because C# allows await there. One edge case: if a restore throws inside finally, it will replace the original outcome. I accept that for now. The test should compare the project's build.gradle after resolution with the sample's original to confirm the file text is identical.